The stage scripts name their local variables inconsistently. They use labels like `_CharacterName`, `pos`, `LookingLocations` and `aDirection` for values that are passed to `CharacterManager.Spawn` as `recipe`, `offset` and `look`. This makes it hard to see what each value means at the call site. The locals should be named after the parameters they feed, across the stages, with no change to behaviour.

In `PharaohAnniversary.Initializing`, one local string called `_CharacterName` is reassigned to "MosesYoung", "Rameses" and then "Pitra". Each time, it is passed as `recipe:` to `CharacterManager.Spawn` at the NearPharaoh spot of PharaohPalace. The name suggests a character name or nickname, but the value is a recipe. The leading underscore also looks like a field convention, which is misleading for a local. I'll rename it to `recipe` so it matches the named argument it feeds. The call then reads `recipe: recipe`.

I could inline the string literals instead and drop the variable. The other stages, though, keep locals and rename them to parameter names, such as `offset`, `look`, `offsetsXZ` and `nickname`. So I'll keep the local for consistency and keep the edit small. Nothing else in this method changes. The offsets, look directions, the `add_item:"Sword"` on Rameses, the spot arguments and the 0.2f wait all stay the same. The same kind of rename goes into the sibling stages. There is no logic to test beyond confirming that everything compiles and the scene still spawns the three characters where it did. A quick play-through of the stage should show identical placement.